The Robot report code that fills in template parameters no longer builds. The REX framework has renamed its unit-type enumeration, so the `ut`-prefixed names this file passes to `FormatValue` no longer exist. Other parts of the project are being moved to the new names at the same time.

I want this file to compile against the updated framework. Every report value should still come out with the same kind of unit it had before: counts without a unit, lengths, displacements in millimetres, area loads, density and the roof angle. The generated reports should not change just because of this framework update.

This file handles report parameters in a large switch on the parameter name. Many cases pull a value from the project data, the bay, the analysis results or the material, and pass it to `FormatValue` with an `EUnitType` member. That member decides how the value is formatted and which unit name is written back into `UnitName4LastParameter`. Today those members are spelled `utNone`, `utInclination`, `utMillimeter`, `utAreaLoad`, `utDensity` and `utAngle`. The framework's enumeration now uses plain names instead, so every one of these references fails to compile.

The fix is a rename, one name at a time. The mapping is `utInclination` to `Inclination`, `utMillimeter` to `Millimeter`, `utAreaLoad` to `AreaLoad`, `utDensity` to `Density` and `utAngle` to `Angle`. The one that is not simply the old name without its prefix is `utNone`. It becomes `Number`, which matches how the dialogs elsewhere now register unitless counts such as NPL, NPR and n. It is used in three places here: `BAYCOUNT`, `NUMBEROFFRAMES` and `OFTOPBEAM`. `OFTOPBEAM` is the odd one out, since it is a length but its comment says it is deliberately formatted with no unit. I will still give it `Number`, so the report keeps the behaviour it has now.

Many geometric lengths here use the inclination unit type rather than a length type. These include frame length and width, column heights, roof height, footing depths, the outer-frame dimensions and the second post position. Why that is so is unclear to me. I will not change it as part of this work. Moving those values to `Length` could alter the unit and precision in the printed reports, and this update is meant to leave output untouched. If it turns out to be wrong, it belongs in a separate change.

I considered keeping the old spellings alive with a local alias or a set of constants. I decided against it. The other files are switching to the framework's new names directly, and a second vocabulary for the same enumeration would only confuse the next reader. I also considered fully qualifying `EUnitType` here, as one dialog does. The unqualified name already resolves through the file's usings, though that is worth a quick check after the build. The material cases also need a look: `MAT_RE` and `STEEL_MAT_E` are formatted as area loads and `MAT_RO` as density. I keep those unit choices exactly as they are.

The main edge case is whether `Number` really formats as a bare value with no unit name, the way `utNone` did. If it adds a unit label or rounds differently, the bay count and frame count would read differently in reports. I need to confirm that in the framework before relying on it. The summed loads, such as `ROOFLOADSUM`, only change in the unit argument. The conditional sum of dead and live loads, gated by their flags, stays as it is.

For testing, the first gate is a clean build with no remaining `ut`-prefixed `EUnitType` references. After that, a report-parameter test should pin down a few outputs for a known project and compare them with current output: `BAYCOUNT` and `NUMBEROFFRAMES` with no unit, a displacement in millimetres, a slab load sum with one flag off, `MAT_RO` as density, and `ROOFANGLE2` as an angle. Each should give the same text and unit name as before.